Converting report text drops the space between two formatted words. "<b>Beste</b> <i>klant</i>" turns into "Besteklant" in both plain text and advanced text format. Letters and reports then show the words run together. The space must survive both conversions.

ConvertToPlainText and ConvertToAdvancedTextFormat both load the fragment into an XmlDocument wrapped in a root element. Before parsing, &nbsp; and &edsp; are replaced by plain spaces. By default XmlDocument discards text nodes that are only whitespace, so the lone space between </b> and <i> never reaches the node walk. Even if it were kept, the walkers only append XmlText nodes, and a space-only node comes through as XmlWhitespace or XmlSignificantWhitespace.

So I set PreserveWhitespace = true on both documents. Both resolvers then also have to accept the two whitespace node types: OuterXml in the advanced-format path and InnerText in the plain-text path, matching how XmlText is already handled. Setting only one of these fixes nothing. Newlines and indentation between tags will now come through as well, which is probably correct for user text.

A test should cover both directions. Plain text of "<b>Beste</b> <i>klant</i>" should give "Beste klant". Two bold and italic spans joined by &nbsp; should convert back to "<b>Beste</b> <i>klant</i>".